The boot scene that a test build creates offers no way into the game's debug tools. It has no debug menu, and no keys are bound to open, close or navigate one. Nothing toggles the on-screen log either. Tests therefore cannot reach the cheats, the teleport points or the log through the keyboard, the way a developer would. The boot scene should bind keys for opening, closing, moving through, selecting in and backing out of the debug menu, plus one for toggling the on-screen log. It should also hold a working debug menu. Tests also need a way to build the game with a chosen set of features instead of the fixed gaze-and-click pair.

Right now the boot scene's root registers PlayerInput with a single mapping, SelectKey for FrontendSelect. It then adds the localisation, analytics and suspend/resume singletons, and after those the fade canvas. The "Features" resource is registered inline in the scene setup and always carries MenuGazeHighlight and MenuClickSelect. So a test has no way to press a key that reaches a DebugMenuOpen, DebugMenuUp or DebugToggleLog command, and even if it could, the scene holds no DebugMenu to react.

The input mappings come first. Each one is a PlayerInput.Mapping built by reflection with a keycode, mode "Down", a name and a command. Writing that out seven more times would be noisy, so I'll add a small Key helper that fills the name in from the command's ToString. The existing SelectKey mapping stays as it is. F1 opens the menu and F2 closes it. Up and Down arrows move, Return selects and Left goes back. F3 toggles the on-screen log, and that log itself is built with the main level's debug objects.

Next, the menu itself. DebugMenu needs a canvas, a root transform to fill with items, and an item prefab. I'll build it under a "DebugMenu" child with an "Items" child, because the tests locate entries through that transform name. The prefab is an Engine.Asset whose DebugMenuItem has "Highlight" and "Select" images and a text label. The test finds the highlighted entry by looking for an enabled Image named "Highlight", so those child names count. The images need UnityEngine.UI, so I'll add that using.

The features setup moves into a public SetFeatures(params ...) method. Tests can then rebuild with other features, while the default call keeps the same two. The catch is that Features caches its mask in a private static s_featureMask once it has been read, so re-registering the resource alone would change nothing. I'll reset that field by reflection to uint.MaxValue. That value probably means "not yet computed", but I should confirm it against the Features class before relying on it.

A test should start at the front end and press F1, then check that "Cheats" is listed. From there it should go into Cheats and then Teleport and see exactly Reef, Wreck and Trench. Pressing Up from the top should wrap round and highlight Trench, and Left should go back to the cheats page. A second test should check that log lines stay hidden until F3 is pressed and then show up. For SetFeatures, a build made with a different feature set should actually see the new mask and not the cached one.